The flds argument of Add and Update does not do what callers expect. Callers pass a comma list of sub table names so those sub tables get saved along with the main rows, even when their configured save action would skip them. Today the list is instead handed to the main table as a field list, and in Update it even restricts which main columns are written when cols is empty. The named sub tables are never written. Add and Update should treat flds as extra sub tables to write, with names matched case-insensitively, and leave the main-table write unaffected by it.

Right now Add forwards flds to m_main.Add2DB(-1, flds). It then writes only the subs whose Save is add or add_upd. Update calls m_main.Update2DB with cols, or with flds when cols is empty, and then writes only the add_upd and update subs. It replaces a sub (deleteFirst) only when it is add_upd. So a caller listing sub table names in flds gets two wrong results. The main table is given a bogus field or column list, and the named subs are silently skipped unless their Save already picks them up.

The fix is to stop passing flds to the main table entirely. Add calls Add2DB(-1), and Update passes only cols to Update2DB. Both loops gain a third condition: the sub's table name appears in flds. I'll add a small private helper for that, Listed. It splits flds with the existing Split helper and compares names using StringComparer.OrdinalIgnoreCase. I still need to check that Split on an empty string yields nothing, so that the default "" keeps the old selection. I'd rather not add a new parameter, because the existing flds slot is where callers already put these names.

In Update, the deleteFirst choice needs to change. A listed sub may have a Save of add or none. For such a sub, "write it with the main row" means replacing its rows, the same as add_upd. So I flip the test to s.Save != Enum_SaveAction.update. add_upd and listed subs are replaced, while update subs keep their non-deleting path even when they are also listed. A sub matched by both its Save and the list is still visited once, because Where filters each sub only once. The doc comments on Add and Update should say that flds now names sub tables.

Callers that really used flds as a main-table column list for Update will now update every column instead. Those call sites still need a look, and they should move the list to cols. Tests should pin down several things. Add with flds naming a sub whose Save is none inserts its rows. Update with such a name replaces that sub's rows. A differently-cased name still matches. An update-mode sub listed in flds is not deleted first. Empty flds behaves as before for the subs. Finally, the main-table update writes all columns when cols is empty, regardless of flds.